Several Bluetooth paths misbehave. A battery report only reaches the connected device and the battery callback when no project is loaded. A joystick-table reply that lists a button the project doesn't know corrupts everything after it. Draining the one-by-one send queue doesn't reliably send the first queued frame. A servo-parameter upload containing a servo with no name doesn't produce a proper frame. All of these should work: battery updates always, unknown buttons skipped cleanly, queued frames sent in order, nameless servos encoded as an empty name. The regression tests should prove each of these.

I'm extending the existing BLE test class rather than adding new fixtures. Each fix in the receiver, sender and script needs a matching assertion here, and the current tests only cover the happy paths. The `Connect`, `Receive`, `Reply`, `Sent` and `Payload` helpers already let me drive raw frames in and read encoded frames out, so each case is a few lines.

For the battery, the current test only checks a 10041 reply with no project loaded, and its name says so. The receiver now handles 10041 in the main switch of `handleData`, guarded by a length check and a connected item. That suggests the previous handling probably sat on a path that only ran without a project. I'll set a fresh `ProjectInfo` through `BLEHandler.setCurProjectInfo`, feed a second reading of 7000, and assert both the callback value and `ElectricQuantity` on the connected item. I'll rename the test to cover both cases.

For the joystick table, the parser did `continue` on an unknown button ID without moving `li2`. The next iteration then reread the same bytes as a new button, and every later entry was misread. The fix advances by 49 bytes under the new protocol or 48 otherwise before continuing. To pin that down, I'll send a two-entry reply whose first entry is an unknown ID 9999, followed by the known 4096 button with distinctive IDs 21, 22, 23. Then I'll assert all three press IDs landed on the known `JoystickButton`. If the skip width were off by even one byte, those values would come out wrong, so the tuple check is a tight guard. One thing I still need to check is that my hand-built unknown entry has the same byte width as the new-protocol skip. I'm building it with ID, name and three 4-byte IDs, with no trailing uninterruptible byte, the same shape as the known entry after it. So I have to confirm which protocol flag the connected test device uses, and size that entry to match.

For the one-by-one queue, `sendOneByOneList` called `sendData` with only the byte array. It now looks up the connected `BLEItem` and sends to its `uuid`, skipping the send if nothing is connected but still removing the frame from the queue. My test sets `BLEScript.bOneByOne`, queues a memory-size query and a project-ID query, then drains once. The whole sent sequence must then be the three earlier frames plus exactly one new 10030 frame. Checking the full command list, not just the count, proves only the first queued frame went out and the second stayed queued.

For servo parameters, I'm adding a second `ServoInfo` with ID 0x12, no angle correction and a null name. The expected payload becomes a count of 2, then the first entry unchanged, then 0x12, a zero correction and a 32-byte zero block standing in for the empty name. The sender probably dereferenced or encoded the name without a null check. It still needs a look to confirm the padding width matches what `Name` produces for a real string.

Beyond this file, the others carry their own checks. `resetAllActionByAngleCorrection` now skips a move whose servo isn't in the project. Rocker creation before the list is read now persists. The `Awake` guard no longer destroys the live instance. Here I only need the BLE-facing assertions to be exact about bytes and command order.